Some local variables in the keynote-export loop and the Uniformat code-mapping logic have throwaway names: tester, uniTest, key, test and mattest. They make the code hard to follow. A reader cannot tell that one holds a type's keynote value, that another holds the tab-separated fields of a map entry, and that others hold the parallel lists of codes and material types and the element's material words. I want these renamed so the code says what each value is. No behaviour should change: the same rows, the same cell values and the same fallback results.

In the loop over cat.typesList, a string named tester holds the value of the type's Keynote property, when the propertylist has that key, and ends up in row[2]. Further down, when uni contains the uniformat code, the entry is split on tabs into uniTest. If the first field holds a comma, the code trims quotes from field 0 and field 1, splits each on commas into key and test, and splits the lower-cased, tilde-trimmed material into words called mattest. For each material type in test, the matching code in key is appended to newValue when the material words contain that type. It is also appended when mater maps the type to an aggregate list and one of those aggregates appears in the material words. A type that mater does not know is appended unconditionally. Cells[2] then gets newValue, or uniTest[0] if nothing was appended. Without a comma, uniTest[0] is used as is.

These names hide intent. test in particular reads like a boolean or a debugging leftover. I'll rename tester to keynote, uniTest to tokens (which matches the name used for the same tab split when the map file is read elsewhere), key to keyCodes, test to keyMaterialTypes, and mattest to materialList. I'm keeping the structure exactly as is. Extracting the mapping into a helper is tempting, but that is a structural refactor and better done on its own. The companion file gets the same kind of cleanup, where addedProperty becomes property2 to pair with property2name and property2answer.

Edge cases matter only in that they must not move. The loop still runs to the length of keyMaterialTypes and indexes keyCodes with the same i. If the comma lists in the two fields differ in length, the behaviour is the same as today. The IndexOf(",") > 0 check, the quote trimming and the fallback to the first token all stay the same. I need to make sure no other code in scope already uses the new names, or the renames would clash. The outer loop variable is t, and the rest of the method probably does not shadow anything, but I'll let the compiler confirm that.

Since nothing functional changes, a test should pin the current output. Given a Uniformat map entry with a comma-separated code list and material types, it should check the resulting Cells[2] value in these cases: a direct material match, a match through mater aggregates, a type mater does not know, and no match at all, which falls back to the first token. It should also check that row[2] still carries the keynote value.